UpdateModeratorStatus throws when the group's MemberData has not been loaded yet or is null. Count and OnlineCount already cope with that case. A missing member list should instead mean the current user is not treated as a moderator, so the status update never crashes.

Right now UpdateModeratorStatus calls FirstOrDefault directly on this.MemberData to find the entry whose UserNo matches UserProxy.Instance.CurrentUserNo. If MemberData is null, that call throws, and the comment above it admits this differs from Count and OnlineCount. The following check already treats a null currentUser as "not a moderator", because not being in the list counts as not. So the simplest consistent fix is to yield null for currentUser when MemberData is null and let the existing branch handle it. I'm not adding a separate early return, which would duplicate the non-moderator path.

Edge cases: an empty list and a list without the current user already produce null. Now a null list does too, and all three take the same branch as a plain User role. I also need to update the comment to describe the new behaviour. A test should set MemberData to null, call UpdateModeratorStatus, and check that no exception is thrown and the status comes out as non-moderator.